The database-creation validation in the SQL Server data layer wraps two fixed error messages in `string.Format` calls that have no arguments. This is pointless noise. It also risks breaking at runtime if someone later adds a brace to the text. The messages should be passed directly, with the same text.

When creating a database, the code throws an `AppException` with the user-visible flag set to true. It does this if `IsDirectoryExists` fails for `databaseFilePath`, or if `IsFileExists` finds an existing `.mdf` at the target path. In both cases the message is a literal passed through `string.Format` with no format arguments. That does nothing useful, and it makes `string.Format` treat any `{` or `}` in the text as a placeholder, which would throw a `FormatException` instead of the intended error. The neighbouring `mdfFilePath` line uses `string.Format` with real arguments and stays as it is.

I pass the literals directly to `AppException` and keep the wording, including "already exist", and the `true` flag exactly as they are. Fixing the grammar might break callers or tests that match on the message, so I leave it for a separate change. Existing tests only need to confirm the messages are unchanged.